The discount tests cover only the data side today: parsing, saving, and rejecting malformed discounts and surcharges. Nothing checks that the discount management screens can actually be built. A broken form constructor, a missing resource, or a condition panel that throws when it is given a parsed condition would only show up when someone opens the screen by hand. I want a test that builds the discount, discount offer and bonus views, the add/modify discount editor, and the condition panel for the common condition kinds. It should fail if any of them throws.

The existing tests in this class work through DiscGate and the till-side parser against the database fixture. Nothing touches the GUI child forms, so DiscView, DiscOfferView, BonusView and AddModifyDiscount are never instantiated in CI. The same goes for the DiscConditionPanel that switches sub-panels by condition kind. Resource lookups and control wiring happen in constructors and in the ExpressionObject setter. Errors there go unnoticed until a user opens the screen.

WinForms controls need an STA thread, and xUnit's test thread may not be one. So I run the construction on a dedicated thread with SetApartmentState(ApartmentState.STA). I capture any exception into a local and then assert on it from the test thread. An assertion failing inside the worker thread would not be reported properly, which is why everything there runs inside a try that records any exception. I join with a 60-second timeout so a hung message loop or dialog fails the test instead of blocking the run. The forms read profile settings, so I call SAManagerProfile.GetInstance().LoadSettings() first, before the thread starts.

For the condition panel I feed it real parsed conditions rather than hand-building nodes. I create a DiscCondition, set ConditionString, and assign RootNode.ExpressionObject to the panel. That makes the panel load the matching sub-panel and its resources. I use G(1), C(100,200) and Q(2,). Q(2,) has an open upper bound, which is worth covering. I also assert that ConditionString still reads back unchanged, so the panel doesn't mutate the parsed condition. I leave out the article set kind N. Under Mono its group box's data binding to the chained articles list fails. That is a runtime quirk, not something this test should chase, and I note it in a comment.

The AddModifyDiscountPresenter is constructed over the editor so its wiring runs as well. Everything is disposed at the end on the same thread. The test needs new usings for System.Threading, System.Windows.Forms and the four GUI child-form namespaces. No production code needs to change.